The spawn-placement code in NormalSpawner is hard to read because its local variables have meaningless names: rnd, rand, rand2, spd and spw. Someone tuning enemy placement has to trace each one back to where it is assigned before they can tell what it holds. That covers the depth jitter, the air-band roll and height, the shared group speed, and the special spawner being rescheduled. I want these locals to have names that say what they mean, so the placement and rescheduling logic reads on its own. Spawn behaviour, positions, speeds and timings must not change at all.

The enemy placement method draws one random number in the range -.5 to 5.5 and calls it rnd. It is used three ways. Priority enemies get 3 taken off it. It sets the z offset through rnd * .3f + basicZ, and it sets a ground enemy's y through -610 + rnd * 2. So it is a per-enemy jitter, and "jitter" is the name I'll use. In the air branch, rand is the roll, Random.value scaled by highAirPercent and checked against the lowAirPercent and midAirPercent thresholds. rand2 is a band height taken from MainChar.instance.skyPosY. Renaming them roll and bandHeight makes the three band formulas readable without the comment. The speed value, spd, is computed once and passed to resetSpeed on every BasicEnemy child, so groupSpeed describes it. In the loop that reschedules specials, spw is simply the current special, so I'll call it special.

I could also pull the band logic into a helper or name the magic numbers (-610, 250, 500, .33f). I'm keeping this to local renames. It's a pure readability change, and a reviewer can confirm it is behaviour-preserving just by matching names. Extracting code or constants would widen the review and invite accidental changes to the arithmetic. That can come in a later pass if someone wants it.

The edge cases are really about keeping the order of evaluation exactly the same. Each Random call has to stay in the same place and the same order so the sequence of random values is unchanged, and every expression has to keep its operators and constants. I need to check that none of the new names collide with anything already in scope. In particular, "special" inside the loop must not shadow a field or another local, and "roll" and "bandHeight" are still declared before the branch. Nothing outside the method touches these locals, so no other file needs to change. I'll also leave the priority comment and the threshold comment in place, since they still apply.

No new test is strictly needed for a rename. If there is a spawn test harness, the useful check is to seed Random, run placement before and after, and confirm the positions, y bands and groupSpeed values passed to resetSpeed are identical. Likewise, distForNextSpawn for active specials should still get the random increment plus (int)(max * .8f) when the path matches.